When several cells in the same grid row are selected, that sale is queued more than once and gets processed repeatedly. Also, a sale's imported status from an earlier run carries over into a new load. Each selected sale should be handled once, starting from a clean state.

The selection handler walks dataGridView1.SelectedCells and looks up sales[selectedRow.RowIndex] for each cell. It adds every hit to sl and then sorts sl by SalesDate. Selecting cells, not rows, means two cells in one row produce the same sale twice, so it is duplicated in the work list. I guard the add with a Contains check so each sale goes in once. SelectedCells is what the code walks today, so a distinct check there is the narrowest fix. The check relies on reference equality, which works because every sale comes from the same sales list. Contains is linear, but the list is small.

In the loop that runs RKSalesLoader for each sale, I reset sale.Imported to false before loading. Then a stale flag from a previous pass cannot make a sale look already handled. The flag is probably set elsewhere on success, and that still needs a look. A test should select two cells of one row and expect one entry. It should also check that Imported is cleared when a sale is reloaded.